The Lua manager tests leave the map's planet id set after a test has moved the map to another planet, so later tests start from a leftover state. Each test should begin with a clean planet. The test suite should also check that turning automatic collecting off makes the hero seek targets on his own again.

The tests put MapManager.Instance on a planet by writing the private _planetId field through SetMapField. For example, the collection test sets it to 2 before calling SetPlanetNpcs. Nothing restores that field afterward. MapManager is a singleton, so the value probably carries over into whatever test runs next. In the game a map entry sets the planet fresh, so I treat the planet as belonging to one test session. I override Dispose on the test class, reset _planetId to 0u, then call base.Dispose so TestWorld still does its own teardown. That is simpler than having every test undo its own setting, and it covers tests that fail partway through.

While I'm in the collection test, I also want to lock down the reverse path. When the test sets SceneShowing.AutomaticCollection to false through Lua, IsSeekTarget should come back true. I still need to check that the property setter actually does this, and does not just leave IsSeekTarget unchanged.